DlnaReceiver keeps its own private routine for minting the random URL tokens it hands out on each cast load. PhoneHub already has an equivalent private routine. The two copies can drift apart in length or alphabet, and they duplicate the cryptography setup. Cast tokens should come from one shared source, so that every token in the app is generated the same way.

Today DlnaReceiver.Token fills 18 bytes from a RandomNumberGenerator and base64-encodes them. It then swaps '+' for '-' and '/' for '_'. The SetAVTransportURI handler calls it on every load, so the page's earlier cast URL stops working. PhoneHub has its own private Token. Its comment says 18 bytes encode to exactly 24 base64 characters with no padding, and that swapping '+' and '/' keeps the token usable in URLs and cookies. I'd rather have one implementation than two that only agree by coincidence. The simplest route is to widen PhoneHub.Token from private to internal and call it from the load case. A new shared helper class would be more ceremony than one method deserves. PhoneHub already owns the documented version, so it is the natural home.

With the local copy gone, DlnaReceiver no longer needs the System.Security.Cryptography using, and I drop it. The URL emitted in the "load" event is still Cast plus the token. A test should check two things: each load yields a different token, and the token contains only URL-safe characters with no '+' or '/'.